Two store tests, the hint/deblock purchase and the XunXian draw, open their screens by sending the open-UI signal straight from the test with hand-picked parameters. That is not how a player reaches those screens, so the tests could pass even if the in-game buttons that lead there were broken or passed the wrong arguments. They also compare against counts captured at the start, which makes the expected values harder to read. Both flows should be driven through the real buttons from the main screen, with plain expected numbers, and should leave the game where they found it.

Today both tests use a private `Open` helper. It dispatches `OpenUISignal` with an `OpenUICommand.CommandParam` made from a screen name and show parameters, then runs the scene for half a second. The purchase test opens `IdiomBuy` with 1 for the hint and 2 for the deblock, and checks `hints + 1` and `deblocks + 1`. The XunXian test opens `IdiomXunXian` directly. The helper's own comment says it opens a screen "as its caller in the game does", but it only copies that caller's arguments. It never uses the buttons, so a broken link from the fill-in-the-blank screen or from the main screen's Promote button would go unnoticed.

I will delete `Open` and drive each flow with the `Run` click commands the other tests already use. For the purchase: click `IdiomMain/Panel/GoToAnswer`, wait 1.5, click `IdiomFillInTheBlank/Panel/Hint`, then `IdiomBuy/Panel/Buy`. For the deblock: click `IdiomFillInTheBlank/Panel/Deblocking`, then `FreeGet`, then close the success box and leave through `IdiomFillInTheBlank/Quit`, so the next test starts on the main screen. Going into an answer probably costs stamina, so I will set `TiLi` to at least 1 first. I will set `HintCount` and `DeblockingCount` to 0 before the flow. That lets the asserts check exactly 1. It also probably keeps the Hint and Deblocking buttons from using an item the player already owns and skipping the buy screen; I need to confirm that against the fill-in-the-blank view.

The Promote entry on the main screen is probably gated on progress. I will set `Level` to 4 and `RoleLevel` and `HomeLevel` to 2, then call `RefreshPlayer(null)` on the live `IdiomMainUIView` so it redraws with those values. After that I click Promote and then `Xun1`. I have to check that these values really make Promote open `IdiomXunXian`. I will restore `Level` once the draw is done; the assertions read `Saved`, which the draw should already have written. `RoleLevel` and `HomeLevel` stay changed. I should check whether later tests depend on them, and restore them too if they do.

The tests should pin down these results. The buy takes gold from 60 to a saved 10, gives one hint, and shows "x1". The video reward saves exactly one deblock, and the success screen is closed at the end. In the XunXian test, exactly one of friends 1 and 2 is saved with zero chips, and `XunXianTimes` is 1. Because every step now runs through real clicks, a navigation failure will show up as a failed click or a missing screen, not as a silent pass.